If the player saves before the background load has succeeded (for example, no save file exists yet or the load fails), the save throws away the progress made in that session and writes fresh defaults. Saving should keep what was actually played. Save and load should also no longer leave the save file's stream open after use.

The constructor fills GameData with NewData() so the title screen has something to read while the load runs on a worker thread. It leaves _hasGameData false, though. The save path checks that flag, and when it is false it replaces GameData with NewData() before serializing. A session that never finished a load, because no file existed or the load failed, has its played data overwritten with defaults on the first save. The defaults from the constructor are the data in play from that point on, so the constructor should set _hasGameData to true. I'll keep the guard in the save path rather than remove it, and reword its comment, because I'm not sure what else might clear the flag. Other writers of _hasGameData probably need a look.

Separately, both the save and the load open the container file into a Stream and never dispose it. A using declaration closes it when the block exits, including when serialization throws. A test should cover saving with no prior load: the written file should hold the values changed in the session, not defaults. It should also check that a save followed by a load reads the file back without a sharing conflict.